Decimal properties such as MaxValue, MinValue, DisplayXWithInclinedValue and SeriesNameAngle are read back from their serialized XML with the machine's current culture. On a system that uses a comma as the decimal separator, a value stored as "1.5" can fail to load or come back as a different number. These values should load the same way on every locale, so saved layouts and chart settings behave the same for every user.

In the property-reading branch of this class, MaxValue, MinValue, DisplayXWithInclinedValue and SeriesNameAngle are each assigned with Convert.ToDecimal(property.Value) and no format provider. That overload parses with the thread's current culture. A comment above MaxValue already notes the risk: text written as "1.5" can fail or read differently where the comma is the decimal separator. The values are written with WriteFloat, and the existing comments assume the writer and reader need to agree on the separator. The reader should parse with a fixed culture so the same text always yields the same decimal.

I will pass CultureInfo.InvariantCulture to each Convert.ToDecimal call. I am not switching to decimal.Parse or TryParse. That would change how null values and failed parses behave, and I only want to change the culture. Empty strings still throw, and a comment elsewhere keeps saying so. I am relying on WriteFloat emitting invariant text, which the updated comments in sibling classes now state. That still needs a check in its implementation. If it uses the current culture, the fix moves into the writer as well.

The same current-culture pattern appears in many sibling data objects: ChartY-like YValue, ColumnWidth, the FRS amount fields, RefreshTimeSpan and others. All of them need the same treatment, and the stale separator comments should be removed or reworded. A test should set CurrentCulture to a comma-decimal culture such as de-DE, load XML containing "1.5" for each property, and assert that it reads exactly 1.5m. A second test should write a value and read it back under that culture to confirm it round-trips.